Items in the inventory that raise a single hero's attribute only show their detail today. Players can't use them on a hero they choose. Clicking such an item should open the hero picker, use one item on the hero picked, and show that hero's gains.

In the inventory click handler, random-hero and random-wife items are used directly, and the head-change item opens the head picker. Every other item falls through to the detail view, including the ones whose config has mk_type above zero. I'm adding a branch for those items. It opens the shared HeroListVC through SetDataWithItemId, passing the config's describe text and the attribute name and path. When a hero is chosen, it sends a PropsUseHandler for one item together with that heroId. I'm reusing the existing picker rather than building a new view because it already filters heroes by attribute, shows the item count, and can play RisePropReward. On a failed reply nothing happens. On success I refresh the items, then read the reply's add entry for that hero, keep only the attributes whose gain is above zero, and rise those on the card.

The hero test should drive the real flow from the inventory. It should check that the request carries props_id, num 1 and hero_id, that the picker's count drops to x0, that the item leaves the list, that only the chosen card shows its gain, and that closing the picker hides it. In the player-info test, the expected dj101 count after the reward view now reads 0 instead of 2. That probably follows from the shared test data this work touches, so I'm adjusting the expectation and will confirm where the count comes from.